The TA functions can return wrong results when the "calculation order top to bottom" setting changes while a worksheet is recalculating. Each function checks that setting once to decide whether to reverse its input ranges, and again later to decide whether to flip its output back. If the setting changes in between, a result can come back in the wrong order, no longer lined up with its input rows. Each function call should follow a single, consistent reading of the setting from start to finish, so results always line up with the rows they came from.

Every UDF in this file follows the same pattern. After the parameter checks, such as the ConvertParamToInt call with its default period, it reverses the input arrays in place with Array.Reverse when XLLModule.CalculationOrderTopToBottom is false. It then calls Locks.AcquireByUDF, runs the core function, and fills the retvals padding with xlErrNA. When success is true, it reads XLLModule.CalculationOrderTopToBottom a second time to decide whether to flip the output rows back. The comments already say the reversal and the flip must stay paired, but nothing enforces that. The two reads happen at different moments.

The setting is probably something the user or the add-in can change at runtime. The first read also happens before the UDF lock is taken, so the lock does not cover it. If the value changes between the two reads, the function can reverse the input and skip the flip, or flip output that was never reversed. Either way the caller gets results beside the wrong rows. Nothing visibly fails, which makes this easy to miss on a sheet.

The smallest fix that makes the pairing hold is to read the setting once per call, keep it in a local bool topToBottom, and use that local for both decisions. I considered taking the lock earlier so it covers the reversal too. That would move every function's structure around the careful "release on every return" discipline the comments describe. It also still would not stop the setting changing unless whatever writes it takes the same lock, and I have not confirmed that. Moving the reversal and flip into a shared helper would be cleaner, but it is a much bigger change across generated-looking bodies in several files. A per-call snapshot keeps each function's shape and gives the consistency guarantee locally.

For placement, the local has to be declared right where the reversal is decided. In every function that point is after the parameter checks. Early #VALUE! returns from those checks therefore still leave InputRange untouched and never read the setting. For multi-input functions, such as the three-range high/low/close ones, the two-range high/low ones, InputRange1/InputRange2 and InputRange1/VolumeRange, all ranges must be gated by the same snapshot so their rows stay aligned. That already holds because they share one if. Failure paths do not flip, as before. The in-place mutation of the caller's array is unchanged, and so is the lock handling. The j-over-outputs flip loop itself also stays as it is.

The same two-read pattern appears in other files of the add-in. Some use the unqualified CalculationOrderTopToBottom, some compare with == false, and some use System.Array.Reverse. Each of those needs the same snapshot applied so the behaviour is uniform. Any function I miss keeps the race, so I should search the project for every remaining read of CalculationOrderTopToBottom inside a UDF body. Each function should read it exactly once.

A test should pin down that the output ordering depends only on the setting's value at the start of the call. With bottom-to-top order, the rows of a known series must come back aligned with the inputs. The test should also flip the setting during a call, which probably needs a hook or a core stub that toggles it, and then assert that the results are still correctly aligned rather than half-reversed. Odd and even row counts are worth covering for the flip. So is a multi-range function, to check that the ranges stay paired.